There is currently no simple way to tell whether a sale includes any lubricant products. The business layer should answer that for a given sale. It should count only active items whose product's level-1 group is flagged as lubricant, so that callers can apply lubricant-specific handling.

The business class already has retrieval helpers around Venda, but none of them say whether a sale's items include lubricants. The flag lives on the product's level-1 group as ProdutoNivel1.Lubrificante, so callers would otherwise have to walk venda.Itens themselves and repeat the navigation and null checks. I'm adding one static method that takes a Data.Venda and runs Any over its Itens, so it stops at the first match. An item counts only when Situacao equals SituacoesItemVenda.Ativo. Items with a null Produto or a null ProdutoNivel1 are skipped rather than throwing. The method does not check Itens itself for null.

While I'm in this file I'll drop the using for Melnorel.RenlaZa.Data.VO, which looks unused, and confirm the build still succeeds. Tests should pin down these cases: an empty sale, an inactive lubricant item, an item lacking a product or a group, and a single active lubricant among other items.